The scene builder can only build the chapter-1 game scene. The chapter-2 rotating-line scene ("AudioGame_02-1") is missing, so that chapter cannot be played. Most of its setup is the same as chapter 1's: the song players, the camera looking down, the Ready sign, the note maker without the iOS players, the tap and drag areas, the combo display, the end effects and the pause panel. I want the chapter-2 scene built with that same setup, and the chapter-1 scene must come out exactly as it does today. It also matters for chapter 3, which uses the tap-area variant with "3" in its name.

Today AudioGame01 builds everything inline. It adds the main script's own AudioSource, MP3Import on AudioBG, Spectrum on NoteAudioBG and SpectrumPreview on Preview with pitch 3. It puts the camera at (0, 300, 0) turned 90 degrees to look down, with Camera(cam, 150f). It hides UI_Ready and puts its frame under it. It makes CreationNotes, wires the four players to it and destroys the iOS children. Then it builds CheckArea_Bnt2 with a 600×2×400 ground box and two trigger drag boxes, swaps the hit FX for Prefabs.G1HitFX, hides the combo animator, ties EndFX to the check line's tween and builds the pause panel. Chapter 2 needs nearly all of that. Copying it would leave two long blocks that drift apart.

So I'm pulling each block out into its own static method on Scenes, and each one takes only what really differs between scenes. The camera takes a position. The check area takes the ground box position, because chapter 1 uses (0, -5, 25) and the rotating line centres it at (0, -5, 0). The drag areas take a parent and a count. The parts specific to a scene stay in the callers: note prefabs, border setup, hiding OriginPic, and the RolePicEvent and middle-border work. Chapter 2 destroys EndFX.OriginPic and replaces it, so hiding it can't be shared.

The tap area should serve both CheckArea_Bnt2 and the later _Bnt3, and the drag areas both CheckArea_Drag2 and Drag3. A shared base class doesn't seem to exist, and I don't want to touch game scripts for a build tool. So I make the helpers generic over Component. The helper reads RayCheckCube through reflection, cast to GameObject. The FX field loop already works by reflection, so it just uses typeof(T). A type without RayCheckCube would fail at build time, which is fine for a build tool. Reading the public field directly for each type is the other option, but it would mean one overload per class. The drag-area array is returned, and the caller assigns DragCheckArea itself. That keeps the helper free of that field's name.

Ordering needs a look. LockStartFX is now cleared inside the note-maker helper, before the caller sets the prefabs. The two don't depend on each other. EndFX still reads the check line's Tool_iTweenSet, so the caller must add that tween before it builds the end effects. Chapter 1 does that early, and chapter 2 must do it too. The GameObjects that EndFX creates are still destroyed and replaced the same way. In chapter 1, hiding GemFX1, GemFX2, Gem, FailFX and OriginPic stays after the end-effects build, as before.

Beyond this file, the new chapter-2 scene calls these helpers and adds its own origin pivot, circular notes and Prefabs.G2Note. The helpers return the components they build (Camera, CreationNotes, UICombo, EndFX, PauseOption) so callers can tweak them further, even where chapter 1 ignores the return value. The doc comments describe what each piece is for, so the next scene's author knows what to pass.

A test should build chapter 1 and compare it with the current output. It should check the same components, the camera position, rotation and size, Preview pitch 3, the ground box size and position, two disabled trigger drag boxes of size 20, the FX swapped except the Double ones, and the hidden pause panel with its three buttons under it. For chapter 2 it should check that the ground box sits at z 0 and that the same shared pieces are there.